A few local names in SocketConnect's chat-message handling are placeholders that don't say what they hold. The resource-request branch builds an array called `rr`. The award branch builds a hashtable called `tmp`. The help-invite parser takes `str` and splits it into `strarray`. Anyone reading or debugging these paths has to reconstruct what each value means. I'd like these locals and the parameter renamed to say what they contain, so the code reads on its own. Behaviour, message formats and the dictionaries produced must stay exactly as they are.

Three spots in SocketConnect use throwaway names. In the `request.Type == 1` branch, a nine-slot `long[]` named `rr` is filled with gold at index 0, `resource1` through `resource4` at indices 1–4, and `resource7` at index 7 when present. It is then assigned to `request.Res`. In the award chat branch, `tmp` is the hashtable passed to `addItem`. In `createObjForHelp`, the parameter `str` is split on commas into `strarray`, and fields 0–6 are mapped to keys such as `inviterId` and `dataLv`. None of these names tells the reader what the value is. That is the whole problem; the logic itself is fine.

My plan is to rename only: `rr` becomes `resourceAmounts`, `tmp` becomes `awardItem`, `str` becomes `helpInfo`, and `strarray` becomes `fields`. I considered deeper cleanups the code invites. One is giving the resource indices named constants. Another is guarding `createObjForHelp` against strings with fewer than seven fields. A third is the `(int)request.Sum()` narrowing, which the adjacent comment already flags as wrapping. Each of those changes behaviour or widens scope, so I'm leaving them alone. This stays a pure readability pass that is easy to review.

Edge cases need no new handling because nothing semantic moves. The array size stays 9. The loop bounds `x = 1; x <= 4` stay. The null check on `res["resource7"]` stays. The empty-string test in `createObjForHelp` still returns null. All hashtable keys and the `addItem(g_itemsGloble, …, false)` call are unchanged. The one thing to confirm is that no new name collides with an existing field or local in the enclosing method. `fields` and `awardItem` are generic enough that I should check. `createObjForHelp` is called by position, so renaming its parameter shouldn't affect callers, but I'll grep to be sure nothing else depends on the old names.

For tests, the goal is to pin existing output rather than add new behaviour. For a type-1 request, check that `request.Res` holds the same values at indices 0–4 and 7 and zeros elsewhere. For an award message, check that the item added has the same `username`, `type`, `itemId` and `message`. For help data, check that a seven-field comma string produces the same seven key/value pairs and that an empty string still yields null.